On displays with DPI scaling above 100%, the contact card is placed wrongly beside the client window. Sometimes it flips to the wrong side of the window, or above the point instead of below. When it falls back to ending at the window's left edge, or at the target point, it overlaps that edge instead of sitting against it. The card should sit flush against the window or the point, and choose its side correctly at any scaling factor. This matters because users on high-DPI screens see it misplaced.

Both positioning routines mix units. The client window's position and size, and the initial point, come from `myCommunicator` as raw device pixels. The code turns them into WPF units by dividing by `m.M11` (horizontal) or `m.M22` (vertical). `this.ActualWidth` and `this.ActualHeight`, however, are already in device-independent units. The code still lumps them together: the horizontal fit checks compare `SystemParameters.WorkArea.Width` against an unscaled pixel sum. The fallback `Left` and `Top` values subtract the card size before dividing, so the card size gets shrunk a second time. The vertical check divides the whole sum, including `ActualHeight`, by `M22`. At a scale factor of 1 none of this shows. Above 1, the card shifts by part of its own width or height, and the side or above/below choice is made against the wrong numbers.

My fix is to convert only the device-pixel terms: divide the window or point coordinates by the matrix factor, then add or subtract the card's actual size untouched. I apply this the same way in every comparison and every fallback assignment. The primary assignments, which already divide only device values, keep their form.

One alternative would be to multiply the card size by the factor and compare everything in device pixels. But the work-area bound and the `Left`/`Top` values are all in WPF units. Converting to DIPs once is simpler and matches those values. I still need to check that `screen.Height` and `SystemParameters.WorkArea.Width` are in DIPs, which they probably are. Any test should run at a non-unity scale, for example 1.5. It should assert that a fallback placement ends exactly at the window's left edge or at the point. It should also assert that the fit decision flips at the right boundary.